The game list's per-game rating storage cannot hold what the rating code writes into it. The keys need to be stored as strings and the ratings as integers, kept in step by index, so that setting a rating updates or adds the right entry. The current-entry holder and its MainForm counterpart also need to be a real game entry.

Right now in GameList, byy is a string[], byx is a bare object, and byz is an array of ByzItem, an empty struct. The rating code in MainForm treats byy as the keys and byz as int ratings. It assigns an int rating into byz and builds new int[] arrays for it, neither of which fits ByzItem. The same goes for u: it is an UInfo holding only a string e, and MainForm's bfb mirrors that type even though it sits beside bez, which is a GameEntry. Both are probably meant to hold a GameEntry.

Instead of giving ByzItem an int field, I'll retype the fields. byx becomes the string[] of keys, byy becomes the int[] of ratings, and ByzItem and UInfo go away. u and bfb become GameEntry. That means moving the rating code onto byx for keys and byy for ratings. Its comments still name byy and byz and need updating. Every other use of byx, byy, u and bfb needs a look, because their types change. A test should check that re-rating an existing key updates every matching index. It should also check that a new key is inserted, and that the keys come out sorted with each rating still at the same index as its key.